On this page, the language-dependent setup of the fifth usage card, CellstackLayoutList[4], routes a constant through a throwaway boolean before setting Unlimited. That adds noise and no meaning. The same pattern is repeated on sibling pages. Simplify it so the intent is obvious and behavior is unchanged.

Right now the method takes CellstackLayoutList[4] as customerView. It declares cardView as false, and in both the "en-US" and "es-US" branches it sets cardView to true and then assigns it to customerView.Unlimited. Nothing else reads cardView, so the local is pure indirection. Assigning true directly says the same thing more plainly. For any other language code the card is left untouched, both before and after, as the existing comment promises. The header and button texts keep their current strings. I could also merge the two branches and set Unlimited once above them. I'd rather not, because that would set the flag for other language codes too, and the comment says those leave the card untouched.

The sibling pages have the same pattern with _isUnlimited and _unlimited, so I'm cleaning them up together. A test should check three things: Unlimited becomes true for both supported codes, the localized texts are unchanged, and an unsupported code leaves the card and the texts untouched.